The aiming code in mainCameraScript is hard to read and gives compiler warnings. There are two unused locals: a center-x value and a power-bar position vector that is built and never used. The aim-zone condition also has so many nested parentheses and negations that it is hard to check. I want the warnings gone and the condition easy to read, with the same aiming behaviour and drawing.

In the block that computes layout from sepWidth and sepHeight, centerX is set to Screen.width / 2 but never read. Later, powerYellowBarPos is built as a Vector2 from 0 and sepHeight * 2, but DrawPowerBarYellow is called with sepWidth * 2 and sepHeight * 5 instead, so that vector is dead too. Both only add warnings and noise, so I delete them. I don't fold them into the draw call, because that could move the bar. The aiming condition joins three parts with &&: the pointer is not in the region where mouse_x > sepWidth * 2 and mouse_y < sepHeight * 2; it is not where mouse_x <= sepWidth * 2; and either mouse_x is not below Screen.width - sepHeight or mouse_y is not below sepHeight * 4.

I keep each negated comparison exactly as it is and only strip the redundant parentheses. Flipping them into the opposite comparisons would read better, but it risks an off-by-one at the boundaries. The one grouping that matters is the inner ||, and it has to stay in its own parentheses. Otherwise && would bind tighter and change the meaning. Any test should pin down pointer positions right on each edge, for example mouse_x equal to sepWidth * 2 and mouse_y equal to sepHeight * 4, and check that degree is updated exactly as before.